Saving the month's insurance list fails validation whenever a row's benefit, covered amount (Mashmool) or total is above int.MaxValue, about 2.1 billion. Real amounts in rials now exceed that. The user then sees a misleading "cannot be empty" error. Large rial amounts should pass validation for both insurance rows and their sub-insurance rows, while negative amounts are still rejected.

Both annotation classes, InsuranceDataAnnonation and tSubInsuranceDataAnnonation, put [Range(0, int.MaxValue)] on the decimal properties Benefit, Mashmool and Total. AddInsurance checks each row against these classes. So any value above int.MaxValue fails, and it fails with the "cannot be empty" message, which misleads the user. The cause is only the upper bound, because rial totals easily go past two billion. I'll raise the bound to double.MaxValue on all six properties. Range has a double overload, so the lower bound of 0 stays as it is, zero still passes, and negative values still fail. Dropping the Range attribute altogether would also lose the check on negatives, so I'm keeping it. The doc comment that says values above int.MaxValue fail needs updating so it matches the new behaviour.

The test registers both annotation classes with DatabaseOperator.AddDataAnnonationClass, as the program does at startup. It adds a tInsurance row and a child tSubInsurance row with values between 2.5 and 3.2 billion, then calls GetValidationErrors. It should assert that none of the errors name Benefit, Mashmool or Total.